The EnsiteAir460 motor module shows some of its messages as fixed text instead of localized resources. These are its logging module name and the prompts about an invalid program XML, unreadable application data, a saved application that does not match the license, and overriding an application with a different maximum number of discrete speeds. They should come from the resources and follow the current culture, as the other titles do.

The strongly typed resource class exposes each string, such as `MotorTypeTitle1` and `OffDelayAxisTitle`, as a static property. Each property calls `ResourceManager.GetString` with its key and `Culture`. The new logging name and messages need the same kind of accessor so that callers can use them without literal strings. I follow the existing pattern rather than loading keys ad hoc at call sites. That keeps lookups typed, and a missing key shows up in one place. Hardcoding the text would defeat localization.

Each property name must match its resource key exactly. `GetString` probably returns null for a key the resource file lacks. That includes the oddly spelled `Msg_SaveApplicationDoseNotMatchLicense` and `Msg_ConfirmOverrideToDifferenMaxDiscreteSpdsApp`. So the .resx, and any culture-specific variants, need entries with those same spellings. The code that loads and saves applications still needs a look, so it can use these properties. A test should check that all five keys resolve to non-empty strings under the default culture.